The UI tests for the outpatient cashier borrow their keyboard helper from the doctor-workstation test class. They also keep a private copy of a "how many receipts were printed" counter. Other test classes repeat the same pieces with small differences: the registration tests have their own Enter/Press pair and their own print counter for registration receipts. As a result, test classes depend on each other's internals, and a fix to how a key press is simulated has to be made in several places. I want these shared test actions to live in one common place that every test class uses, with no change in what the tests check.

Right now this cashier test class presses Enter in a box by calling DoctorTests.Press. It does this for the navigator where the card number is typed, and for the invoice box txtUnInvoiceID in the refund flow. The only picker helper it uses, the doctor field btxtEmpID_Doct, goes through DoctorTests.Enter. It also has a private Printed() method. That method builds the Print folder under Global.AppPath and counts the files whose names contain 门诊收费票据. It returns 0 when the folder does not exist. The registration tests have almost the same counter for 门诊挂号票据. They also have private Enter and Press methods for BHText: focus the box, call the protected OnKeyDown with Keys.Enter through reflection, then pump Application.DoEvents. There is a CellClick factory beside these. Another test class also keeps private helpers next to a Dispense routine.

The root problem is that generic UI-driving helpers are spread across specific test classes. One test class calling into DoctorTests couples the cashier suite to the doctor suite for something that has nothing to do with doctors. The print counters differ only in the receipt name in the file pattern. That is exactly the value a parameter should carry.

So I am moving these actions onto the shared Ui helper class, which the tests already use for Get, Click, Answer, Dialog and Pick. Press and Enter go there. The counter becomes Printed(name), which takes the receipt name. The call sites then read Ui.Press(nav), Ui.Enter(box, "LH") and Ui.Printed("门诊收费票据"). I prefer this to keeping DoctorTests as the owner and making everyone else call into it, because that keeps the cross-class dependency. I also prefer it to leaving a private counter in each class, because that keeps the duplication. The receipt name stays at the call site, so each test still says clearly which kind of receipt it expects.

There are a few edge cases. Press is called with a BNavigator, a BText and a BHText, so the shared version has to accept those control types. The registration copy was typed for BHText and called OnKeyDown on that type. The doctor version probably already handles the wider case, and I need to check that before lifting it. The counter must still return 0 when the Print folder is missing, because tests take a baseline before printing and then assert baseline plus one. It must also keep the wildcard on both sides of the name, so that files with prefixes or suffixes still count. The refund checks that expect no new print, such as the recall of a cancelled invoice asserting printed + 1 again, depend on the count being exact and stable.

Other files change with this one. DoctorTests loses its Press and Enter, or those become the shared ones. The registration tests drop their private Enter, Press, CellClick and Printed, and call Ui.Enter and Ui.Printed("门诊挂号票据"). The advise tests switch their DoctorTests.Press and DoctorTests.Enter calls. The class with Dispense and Key probably moves those helpers out too, and any callers of them need a look. Any leftover using directives for System.IO or reflection in this file may become unused once Printed is gone.

No new behaviour is added, so the existing tests are the check. Settling for cash, the refund error messages, expiry and executed-order refusals, and the reprint counts should all pass unchanged. In particular, the printed + 1 assertions after settlement and recall pin down that the shared counter matches the old per-class one for 门诊收费票据.